The round-trip test for saving and loading an application only uses whole-number amounts, so it cannot catch decimal values being lost or mangled on save and reload. This matters most where the system culture uses a comma separator, as Polish does. The test data should use fractional amounts, and the round trip should run under Polish culture.

The fixture's filled-in application sets its document to KWOTA_BRUTTO 123, KWOTA_NETTO 100 and KWOTA_VAT 23, so every amount is an integer. The round-trip test ZapisOdczytIPonownyZapisDajaTenSamPlik saves, loads and saves again, then checks fields such as KWOTA_BRUTTO. With integer values, a serializer that writes or parses decimals using the current culture's separator would still pass. I'll change the fixture to 123.45m gross and 23.45m VAT, leaving net at 100. Another test reads the VAT row of the financial progress, so its expected WYDATKI_OKRES moves from 23 to 23.45.

I also want the round-trip test to call Wnioski.KulturaPolska() first. This probably switches the thread culture to Polish, where "123,45" and "123.45" parse differently, so the test pins down culture-independent writing and reading. The assertion should then expect 123.45m exactly, and the second save should produce the same file. Any helper that sets the culture should probably restore it afterwards so other tests are unaffected. I still need to check whether KulturaPolska does that.